When two or more employees in the Form 16 workbook share the placeholder PAN "PANNOTAVBL", the TDS estimation slip export produces too few slips or misattributes them. Every employee should get their own slip, because employees without a PAN are common and each is still owed an estimation slip.

The loop over empIndex walks lstEmpCode, the distinct EmployeeSerialNo values, and probably indexes lstEmpPan in parallel to name or group each employee's XML by PAN. lstEmpPan, though, is the distinct list of EmpPAN values. When two employees share "PANNOTAVBL" the PAN list comes out shorter than the code list, so the indexes stop lining up: later employees pick up the wrong PAN, and the last index can run past the end of the list. The fix is to build the PAN list keyed the same way as the code list. I group dtMerged by EmployeeSerialNo and take the first row's EmpPAN per group. GroupBy keeps first-seen order, just as Distinct does, so both lists stay in the same order. Duplicate PANs remain in the list on purpose.

I still need to check whether the file names built from the PAN collide for the two placeholder employees. The test should set two employees' PANs to PANNOTAVBL and expect three PDFs in the output folder.